The video screen downloads point and child videos from a hard-coded video host, not from the app's configured server. When the server address changes, or in a test or local setup, videos fail to download. Videos should come from the same server as everything else.

In VideoView, the switch on videoInfo.videoType passes a fixed base URL to DownloadVideo.Instance.DisplayVideo. POINT videos use one path, v1, and CHILD videos use v3. DisplayVideo appends videoInfo.videoUrL to that base. It fetches the file only when the cached copy under persistentDataPath/Video is missing or its stored version is older than videoVer. So only the download address is wrong. The cache path and the version check do not depend on the host. Other pages, such as PathUtils.GetYiReportPayPath, already build their addresses from HttpUtils.IP. I build the video base the same way, HttpUtils.IP plus "/video/v1/" or "/video/v3/", keeping the version folders and the trailing slash that the appended videoUrL needs.

I still need to check that HttpUtils.IP has a scheme and no trailing slash, or the URL would get a double slash. Other video download callers may hard-code the same host and should get a look too. A test should pin down that a POINT or CHILD video with no cached file is requested from the configured server under the right version folder. It should also check that the file is then saved and opened from the cache.